The "convert guest to standalone email account" settings button only validates its password and email fields. When the input is valid it does nothing, so a guest who fills in good credentials never gets converted. The button should send the conversion request itself once validation passes. The online test should show this through the form rather than by calling the game client directly.

The click handler on Button_Settings_ConvertToStandaloneEmail turns on ErrorPassword and ErrorEmail for bad input. When the player is offline it shows the GoOnline_Error information screen. On valid input nothing happens. The online test hides this gap: after checking the error flags, it calls PhotonGameClient.Instance.PostConvertPlatformToAccountRequest("secret1", "guest@example.org") itself, and a comment says the form only checks its fields. So the test passes even though the real button would never convert anyone. I'll add a branch to the handler for the case where a PhotonGameClient instance exists and InputControl() passes. That branch posts the request with InputPassword.value and InputEmail.value. I'm guarding on Instance != null so the button does nothing when no client exists, probably in scenes without one, instead of throwing.

In the test, I'll type "ab..cd" and "guest", click, and assert that both error objects are active. Then I'll type "secret1" and "guest@example.org" and click the same form again. The test should then see PlatformType reach StandAlone, and the server user should hold that password, email and platform. The test also needs to give the form real InputPassword and InputEmail UIInput objects so the clicks read real values. I haven't confirmed that Add leaves those fields null, so this needs a check.